The B360 board's system-information lookup reads the chip alias names and the Super I/O name through the shared `Mainboard` type, not from the B360 board object itself. Board-specific values may differ from the shared ones. Each board's system information should report its own data.

Right now the switch over SYSTEMINFOR items in the B360 namespace gets Item_ChipAlaisName and Item_DeviceChipAlaisName from Mainboard.sMB. It gets Item_SuperIO from Mainboard.GetSuperIO(). These qualified calls go to the shared base or static members, so a board that sets its own model string or has its own Super I/O detection gets ignored. The fix is to call sMB and GetSuperIO() unqualified, so they resolve on the current instance. That probably means the other files make these instance members, or virtual/overridable ones, on the board class. I still need to look at how the class hierarchy resolves them.

Other board classes probably follow the same pattern and need the same edit. Any remaining static callers of Mainboard.sMB also need checking. The hardcoded "Intel" and "Nuvoton" entries stay as they are. A test should build a B360 board with a distinct model string and Super I/O. It should then assert that both alias items return that board's sMB and that Item_SuperIO matches that board's GetSuperIO().